Stripping the marked-off sections out of a property text hangs the toolset when the text has a closing marker directly before an opening marker. The text should instead be rejected the same way as other badly ordered markers, so the editor stays usable.

The loop in this property tab runs while `temp` contains both the opening and the closing marker strings. Each pass finds the first opening marker and removes from there through the first closing marker. The length it passes to `Remove` is the closing index minus (start − 1). If the first closing marker sits earlier in the string, that length is negative and `Remove` throws `ArgumentOutOfRangeException`. But when the closing marker sits immediately before the opening one, the length is exactly zero. `Remove` then returns the string unchanged, both markers remain, and the loop spins forever.

I would rather not rework the parsing, for example by searching for the closing marker after `start`. That would quietly accept malformed input that the negative case already rejects. Instead I compute the new string and, if it equals `temp`, throw the same `ArgumentOutOfRangeException`. The zero case then behaves like its neighbour. Whatever currently catches that exception around this code still needs a look, to confirm it handles the new path too. A test should feed a closing-then-opening pair with no characters between them and expect the exception rather than a hang. Well-formed pairs should still be stripped as before.